The bullet controller is hard to read and easy to break. Two saved-velocity fields and the collision local variable are misspelled ("svae", "collder"). The collision handler compares layers against bare numbers, 12 and 13, with only a comment hinting that 12 means slime. The weapon buff check compares against a bare 1. Please clean this up so the names are spelled correctly and the layer and buff checks use the project's existing named values. Gameplay must stay exactly the same: pause and resume, the hit effects, bullet death and buffed damage.

Today `BulletController` does two jobs that matter here. While the game is paused it stores the rigidbody's velocity and angular velocity in `m_svaeVelocity` and `m_svaeAngularVelocity`, and it restores them on resume. In `OnCollisionEnter2D` it reads `col.collider` into a local called `collder` and branches on tag. For enemies it also branches on `gameObject.layer == 12`, commented as slime, which spawns a slime hole and a bullet hole and kills the bullet. `== 13` spawns a spark. Later, `layer != 12` gates the ammo-type handling. In the damage setup, `m_buffIndex == 1` selects the branch that multiplies damage by `m_buffPercent`.

None of this is broken at runtime. The problem is readability. The typos make the fields look like they mean something other than "saved", and the bare layer and buff numbers mean nothing unless you already know the layer table. If someone reorders layers in the project settings, these literals go stale silently.

The fix is a pure rename plus a switch to named constants. I'll rename the two fields to `m_saveVelocity` and `m_saveAngularVelocity`, and the local to `collider`. I'll replace 12 with `Layers.SLIMENumber`, 13 with `Layers.FREEZENumber`, and the buff literal 1 with `Constants.BUFF_DAMAGE`. I'm reusing what the project probably already defines for layers and buff indices instead of adding private consts in this class. Private consts would just duplicate the mapping in another place. I could also look layers up by name with `LayerMask.NameToLayer`, but that costs a string lookup on every collision. A shared compile-time number matches how the rest of the code likely refers to layers. I still need to check that `Layers` and `Constants` exist with exactly these members. Since this is the only file changing, they have to be there already. Whether to keep the "//slime" comment next to the now self-describing constant is a cosmetic call.

The main edge case is value equality. `SLIMENumber` must be 12, `FREEZENumber` must be 13 and `BUFF_DAMAGE` must be 1. Otherwise enemy collisions and buffed damage change behaviour quietly, so I'll confirm those definitions rather than assume them. The slime check appears twice, once in the enemy branch and once gating the ammo handling, and both must move to the constant together. Naming the local `collider` shadows the inherited, obsolete `Component.collider` member. The local takes precedence inside the method, so it compiles and behaves the same, but it's worth knowing when reading the code.

The fields are private and referenced only in `Update`, so nothing outside this class should be affected by that rename. If the bullet prefab serializes these fields, which is unlikely since they're private and not marked for serialization, the rename would drop saved values. That's worth a quick check.

Tests should pin behaviour, not names. A bullet hitting an enemy on the slime layer should request the slime-hole and bullet-hole effects and die. It should also skip the ammo-type destroy and bounce handling. An enemy on the freeze layer should request a spark. Pausing and unpausing should restore the same velocity and angular velocity. With a weapon buff active and the damage buff index, `m_damage` should equal the ceiling of ammo damage times `m_buffPercent`.